The client battle views use different names for the status-effect flags than the domain enum does, and some effects they refer to have no flag here at all. Those references don't compile. The enum should accept the client's names and cover the missing effects.

The enum is a bit-flag set of status effects that runs up to Whimsy at 1 << 22. A closing comment says int.MaxValue sets bits 0 to 30 and so covers every flag. The client names several of these effects differently. Stone means Petrify, Charm means Possess, and Slow means AraxxiaSlow. Invisibility means WraithHideMesh, StunSpin means SpinStun, and KnockBack differs from Knockback only in letter case. For these I add aliases that equal the existing members, so they share the same bit. Renaming would break domain code that already uses the current names. Adding fresh bits would split one effect into two flags. The other enums the client touches get the same alias treatment.

Five effects have no domain counterpart: GorgonPetrify, Speed, SoulBound, AttackSpeedSlow and ArtifactCapsule. They take new bits 23 through 27. Those stay below bit 31, so the int.MaxValue "all" member still covers them.

A test should check that each alias equals its original member. It should also check that the five new flags are distinct single bits, and that each one is included in the "all" value.